The event-tracking methods in our FBAnalytics helper are noisy and inconsistent. Each one builds a throwaway local with the misspelled name "evenName", some wrap a single parameter in an array while others do not, and the gameCount values are cast to long by hand. This makes a small class harder to read and easy to copy wrongly when new events are added. I want these methods to read as one clear call each, in a consistent style. The event names and parameters sent to Firebase must not change.

Right now TrackUnlockItem, TrackButton, TrackClickRateUs, TrackWatchVideoAds, TrackBuyIAP and TrackBuyIAPSuccess all follow the same pattern. They concatenate a prefix with an id or name into a local called evenName and sometimes build a Parameter first. Then they call FirebaseAnalytics.LogEvent. TrackUnlockItem builds a one-element Parameter array, while the two IAP methods pass a single Parameter. Both forms exist side by side for no reason. Every gameCount is cast to long explicitly before it goes into the Parameter constructor.

I'll collapse each method into a single LogEvent call that builds the name and the Parameter inline. The unlock method will pass the parameter directly, the same way the IAP methods already do. I'll drop the explicit long casts. An int converts implicitly to long, so the overload that takes a long should still be chosen and the value sent should not change. I should confirm that in the SDK's Parameter overloads, so the int doesn't end up bound to some other overload. I'm keeping the string concatenations and the ToLower calls exactly as they are, so every event name comes out byte-for-byte the same. The existing comment on TrackButton stays where it is. I'm also keeping the class shape, the MonoSingleton base and the public method signatures, so callers elsewhere need no changes.

There isn't much to test here beyond equivalence. A check should confirm that each method still logs the same event name for a given input. For the three methods that take gameCount, it should confirm the value is still recorded as an integer parameter named "gameCount". TrackUnlockItem in particular now passes a single Parameter instead of an array. I should make sure that still reaches the same LogEvent behaviour, which a quick look at the available overloads should settle.